Several local variables in the test plan building code have misspelled or meaningless names: "innreSuiteInfo" in the recursive suite builder, "queryResuls" for the test result query text, and "s" and "action2" in the shared step expansion. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must not change.

In BuildTestSuiteInfoRecursive, each sub-suite of a static suite is built recursively into a variable called innreSuiteInfo, which is a typo, and then added to result.InnerSuites. In the test point loop, the WQL-style string "SELECT * FROM TestResult WHERE TestPointId = {0}" is stored in queryResuls before being passed to TestProject.TestResults.Query. That name is misspelled, and it also reads like the results rather than the query text. I'll use queryResultsText, which keeps it apart from testCaseResults. In FillTestStepsFromAction, the ISharedStepReference cast goes into "s" and each inner action is called "action2". Neither says what it holds, so sharedStepReference and sharedAction fit better, and the recursive call to FillTestStepsFromAction then reads plainly.

All of these are locals scoped to their blocks, so nothing outside the file depends on them. The new names have to not clash with existing locals in the same scopes. sharedStep and testCaseResults already exist and keep their names, and the new ones are distinct. This is a pure rename: no logic, query text or call order changes. No new test is needed beyond checking that the project still builds and the existing behaviour holds. I'm leaving the "as" cast after the "is" check alone to keep the change minimal.